When any link in the frame's settings chain (common wall frame info, tool settings or opening size limits) is missing, the host openings list becomes null. Later processing and framing then fail. Framing should instead go on with the unfiltered openings whenever no size-limit filter can be applied.

Right now `_frameHostOpenings` is reassigned straight from `Frame?.CommonWallFrameInfo?.ToolsSettings?.OpeningSizeLimits?.Filter(_frameHostOpenings)`. If `Frame` or any link in that chain is null, the null-conditional operator makes the whole expression null, and the list is lost. The existing comment even admits that `SetOpeningExtendedDataForCopyFrameReasons` and the later `ToList` in FrameWall would then meet a null list. A missing size-limit setting should mean "no filtering", not "no openings".

The smallest fix is to coalesce back to the current `_frameHostOpenings` when the chain gives null, and to update the comment to match. I prefer this over wrapping the call in an explicit null-check block, because it is one expression and it keeps the filter path as it is. One edge case: if `Filter` itself returns null, the original list is also kept. That is probably acceptable, but I should check how `Filter` behaves. A test should run framing with `OpeningSizeLimits`, and separately `ToolsSettings`, set to null, and confirm that the openings pass through unchanged without an exception.